In GetFalldatenInformationen, the local variable holding the Fall that gets filled from the DataTable is named ik. That name suggests it holds only the institution code, yet it carries the discharging site, the billing area and the hospital-internal identifier as well. Readers are misled. The variable should be named for what it actually holds, with behaviour left exactly as it is.

GetFalldatenInformationen creates a new Fall and returns it unchanged when the table has no rows. Otherwise it reads the first row. IK is parsed with int.TryParse and falls back to -1 when parsing fails. EntlassenderStandort, Entgeltbereich and KHinternesKennzeichen are copied as strings. The local is called ik, so lines like ik.IK and ik.Entgeltbereich read as if the institution code owned the billing area. That is confusing. Nearby code has the same problem with names like closeBy, blagOut, abgabemagic and up, and those are being cleaned up together, so this fits that pass. I will name the local falldaten, matching the German naming used around it and the method name itself.

This is a purely local rename. The method signature, its return value, the column names read and the -1 fallback all stay the same, so no callers need to change. There is no new behaviour to test. Existing tests, or a quick check that an empty table still yields a default Fall and an unparsable IK still gives -1, are enough to confirm nothing shifted.